In the built game scene, dragging a finger or the mouse across the empty background does nothing. The camera should turn with such a drag, the way it already can through the shared control state. Without this, touch players cannot look around the battlefield.

The scene-building class `Game` puts a `FollowCamera` and `MainCamera` on the "Camera Rig" and builds the UI with its buttons and player lists. Nothing in it catches a press on the background. Nothing writes the drag into `GameControl.screenRotation` either, which is probably what the follow camera reads for rotation. So the camera never turns on a background drag. The kit scene builder is getting the same rig component. I want this build to match it rather than have the camera read input directly.

I put `GameControl` on the rig so its per-step hand-off runs. I also add a background child named "Fon" under the UI root, carrying `FonInput` and set to layer 5 (UI), so that presses which miss the buttons land on it. `FonInput` itself still needs a look for how it turns press and mouse position into `fonInput`. A test should find "Fon", send `OnPress` true, move the mouse sideways, release it, and check that the camera's yaw changed by a bounded amount.